The adjustment launcher's start options now describe intent (whether the user started the adjustment, whether it is enforced) rather than internal break rules. The MT-SICS adjustment command must compile against the reworked options and still start a direct, non-forced adjustment with full user interaction.

Today the MT-SICS adjustment command action builds a service adjustment configuration and calls `_adjustmentLauncher.StartAdjustment` with `AdjustmentTrigger.Direct`, `siecaBreakIsAllowed: true`, `forceBreakOfForbiddenBranch: false` and `suppressedUserInteractions: SuppressUserInteractions.None`. The launcher's start signature is being reworked so callers state what happened (the adjustment was started by a user, and whether it must be enforced) instead of which branches may be broken. Because the call uses named arguments, the old names no longer compile.

I map the flags by meaning rather than position. An MT-SICS command is an explicit request, so `isStartedByUser: true` replaces the permission to break a running SICS task, which the launcher probably now derives from user start. `enforceAdjustment: false` keeps the old refusal to force a forbidden branch, and `suppressUserInteractions` stays `None`. Other callers of `StartAdjustment` still need the same review. A test should pin down that a direct command still starts as user-initiated, not enforced, with no interactions suppressed.